The level objective dialog is unusable: showing it for a level throws a not-implemented exception. Instead it should show the level's objective as a localized sentence, and let the player close the dialog. This is needed before a level can start normally.

Today `GameplayObjectiveDialogRoot.ShowLevelObjective` only throws `NotImplementedException("J21")`, so any flow that opens the objective dialog breaks. The dialog derives from `AnimatedModalSceneRoot`, so it already has `Dismiss`. What it lacks is a label to hold the text and a button to close it. I'll expose a `Text` and a `Button` field for the scene to wire up. I'll hook the button to `Dismiss` in `OnPostConstruct`, the same way the lost and results dialogs wire their buttons.

For the text I join `LocalizationHelpers.GetObjectiveVerb` and `GetObjectiveGoal`, the verb driven by the config's `objectiveType` and the goal by its `objectiveType` and `objectiveGoal`. If either part comes back empty, the joined string would have a stray space at an edge, so I `Trim` it. A test should check that the label matches the verb and goal strings, that a missing part leaves no extra space, and that pressing OK dismisses the dialog. The `System` import is no longer needed.